The settings checker's file-scanning checks are hard to read. Loop variables are called `temp` and `temp2`, one array is `contents2`, and the variable holding the path to Java's user exception-site list is `exeptionSiteStr`. That name is misspelled and does not say it holds a file path. The affected checks cover java.policy, the deployment config files and exception sites, and the whitelist.

Anyone reviewing or extending these checks has to work out what each variable means. The wanted outcome is descriptive, correctly spelled names throughout, with no change in what any check detects or returns.

Each of these checks reads a file with File.ReadAllLines and loops over the lines. The java.policy check and the whitelist check look for the configured key string, with Contains and Equals respectively. The exception-site check does three things. It finds `deployment.system.config` in one config file, then reads `deployment.user.security.exception.sites` from the system config. It turns that value into a local path by unescaping `\:`, building a Uri, and joining LocalPath with the unescaped Fragment. Finally it scans that file for the JavaExceptionSite key. The logic is fine. The names are the problem: `temp` says nothing, and `exeptionSiteStr` is both misspelled and misleading once it has been turned into a path.

I am going to rename only, and not restructure. Every iterated element is one line of a file, so `line` is the natural name for each loop variable. The exception-site value becomes `exceptionSiteFilePath`, because after the Uri step it is a path passed straight to File.ReadAllLines. I considered pulling the repeated read-and-search loop into a helper. That would mix a behavioural refactor into what should be a review-at-a-glance cleanup, and the whitelist loop uses Equals where the others use Contains. I'll leave that for later.

C# scoping needs care here. In the exception-site method, `contents` is already declared inside the two `if (File.Exists(...))` blocks. Declaring another `contents` at method level afterwards would clash with those inner declarations, which is probably why `contents2` exists. So the final array needs a distinct name, and `exceptionSites` fits. Reusing `line` across the three foreach loops in that method is fine because they are sibling scopes, and no enclosing scope declares `line`. I need to confirm that no field or outer local named `line` or `exceptionSiteFilePath` exists in the class, and that the project builds cleanly.

No other code refers to these names, since they are all locals, so nothing outside these methods has to change. I'll keep the existing comments, including the notes about the split limit of 2 and about the catch that logs a warning when the listed file is missing. Those comments describe behaviour I am not touching, so they must stay accurate after the renames.

Verification is mostly that the code compiles and each check returns the same results as before. If there are tests, they should feed fixture files to each check. One fixture should contain the key and one should not. For the exception-site path, a system config should point through an escaped `file\:` URI to a sites file containing JavaExceptionSite. Those tests should all pass unchanged, which confirms the renames did not alter any lookup.